A C# class that implements `IStorageProviderSuggestionsHandler` cannot be handed to Windows as a working COM object. The interface's implementation side has no complete Windows Runtime vtable behind it. Native callers of `GetSuggestions` and `GetDetails`, and of the other members, have no managed entry points to reach.

The goal is for a managed implementation to be callable from native code like any other WinRT object. Each call should reach the user's method, with arguments and results marshalled correctly. Exceptions should come back as failing HRESULTs instead of crashing the process.

The implementation class for `IStorageProviderSuggestionsHandler` currently has a `FillStringSpan` accessor and a public `Vtable` property. What it lacks is a fixed, fully populated function-pointer table that the `Vtable` property can point at. Without one, a CCW built for a managed handler has nothing correct to dispatch through. Sibling implementation classes such as `IStorageItemAccessListImpl` and `IStorageProviderItemPropertySourceImpl` are getting the same treatment, so I want this one to match their shape.

I'll declare a private sequential struct, `IStorageProviderSuggestionsHandlerVftbl`. It starts with the six IUnknown/IInspectable slots and then lists the interface members in metadata order: GetSuggestions, Add, Remove, GetDetails, ReportUsage. Slot order is the whole contract here. A swapped pair would silently route a native call to the wrong method, so I'll match the order against the interface definition rather than trust the numeric suffixes alone. The signatures matter just as much. Add and Remove take a `StorageProviderResultKind` by value plus a pointer. ReportUsage takes a `StorageProviderResultUsageKind`, two pointers and an `ABI.System.TimeSpan` by value. GetDetails takes three pointers plus the out pointer.

The table lives in a static field marked `FixedAddressValueType`, so its address stays stable for the process and `Unsafe.AsPointer(in Vftbl)` can be handed out directly. A static constructor copies the base `IInspectableVftbl` from `IInspectableImpl.Vtable` over the front of the struct, then assigns the five interface slots. I prefer this to allocating type-associated memory at runtime because it is the pattern the sibling classes use and it needs no extra bookkeeping. Add, Remove and ReportUsage are wired in the constructor too. Their `Do_Abi_*` bodies probably exist elsewhere in the class already, but that needs a look before I rely on it.

For GetSuggestions and GetDetails I'll write `UnmanagedCallersOnly` methods with the `MemberFunction` calling convention. Each one zeroes `*__retval` before doing anything, so a failure never leaves garbage in the caller's slot. Each resolves the managed object via `ComInterfaceDispatch.GetInstance`, converts the arguments, invokes the method, and detaches the converted result into the out pointer so ownership passes to the caller. Any exception goes through `RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged` and becomes the returned HRESULT.

GetSuggestions converts `options` with `StorageProviderSuggestionsQueryOptionsMarshaller` and returns through `StorageProviderQueryResultSetMarshaller`. In GetDetails, `remoteFileId` and `queryId` are HSTRINGs. `propertiesToFetch` arrives as a single pointer and must become a `ReadOnlySpan<string>`. That conversion lives in the interop assembly, so I'll reach it with an `UnsafeAccessor` aimed at the `ReadOnlySpan'1<string>Marshaller` type's `ConvertToManaged`. It is unclear to me how a lone pointer encodes that collection, so I'll check this path against the interface metadata. A null result from the user's method also needs checking: I need to confirm the result marshallers and `DetachThisPtrUnsafe` yield a null pointer rather than throwing.

Tests should implement the interface in C#, obtain the native pointer, and call every slot through the vtable. They should confirm each call reaches the right managed method with the right enum, TimeSpan and string values. For `propertiesToFetch`, they should cover both an empty and a populated collection. A method that throws should produce a failing HRESULT and leave a null out value. A null return should produce a null pointer, not a fault.